The account rows in the main window do not show their data. The row builder binds to property names from a conversation item: Title, When, Accent and HasAi. The account view model these rows receive probably does not have them. Because the bindings are string-named, nothing fails at build time. At runtime the title and subtitle come out blank, the accent stripe and title colour are missing, and the expand/collapse chevron does not follow the row's state. I want each account row to show its name, subtitle and accent colour, and its chevron to reflect whether the row is expanded.

The builder is named BuildConversationRow. It makes a card with a coloured stripe, a bold title, a muted second line and a pair of chevrons. Every Binding names no source, so each one resolves against the row's DataContext; the two chevron foregrounds instead follow the TwTextMuted resource. The stripe background and the title foreground bind to "Accent", the title text to "Title", and the second line to "When". The down chevron is visible on "HasAi" and the right chevron on "!HasAi". Those names describe a conversation with an AI flag, not an account, so with an account DataContext the bindings probably resolve to nothing, silently. The neighbouring row builders in the MainWindow partials have the same kind of mismatch and are being brought in line too.

My fix is to rename the method to BuildAccountRow and point each binding at the account-shaped names. That means AccentBrush for the stripe and the title colour, Name for the title, Subtitle for the muted line, and IsExpanded and !IsExpanded for the two chevrons. I could add Title, When, Accent and HasAi as alias properties on the view model instead, but that keeps misleading names in the view and doubles the surface. Switching to compiled bindings would catch this at build time, but it is a larger change than correcting the names. The muted foreground from the TwTextMuted resource, the layout and the trimming all stay as they are.

Before relying on the new names, I still need to check that the account view model exposes AccentBrush as a brush rather than a colour, and that Name, Subtitle and IsExpanded exist with those exact spellings. The caller also has to switch to the new method name. A test should build a row, set an account view model as its DataContext, and assert that the title and subtitle text, the stripe background and the chevron visibility match the view model. It should also confirm that toggling IsExpanded swaps which chevron is visible.